The case-flow tests "press" game buttons by calling their stored click action directly. That skips everything a real tap goes through: the button's animator, its UI item and whether the screen's input is enabled. A test can pass even when a player couldn't tap the button, for example the progress popup's Continue button while rewards are still flying to the stat bar. Presses should go through the real tap path, so the tests catch such regressions.

Right now Press pulls the private _onClicked delegate off a game button and invokes it. It ignores whether the button's animator has reached Active, whether its tk2dUIItem would receive the touch, and whether the screen's input is currently on. I want Press to click the button's UiItem through EngineHost.Click, so the tap reaches the button the same way a touch would. That needs the engine host's click path to actually route a tap to a tk2dUIItem and respect input gating. I should check it does before relying on it. The alternative is to keep calling the delegate and add separate asserts on the animator state. That would duplicate the engine's gating logic in the test and drift from it, so I'd rather exercise the real path.

The side effect shows up in the progress popup step. The rewards fly to the stat bar first with input disabled, so a single Press right after the popup stops fading probably lands on nothing. I'll retry the press each frame with TestGame.RunUntil until popup.Fading turns true. After the existing RunFrames(200), I'll assert popup.Showing is false, so the test pins down that Continue really closed the popup. Other Press call sites in the file may need the same waiting and should be reviewed.